The puzzle board has only a few tests, and its level-drawing helper is awkward. Every level must spell out all ten inner rows from the top down, which inverts the click coordinates and makes a one-row test level impossible to write. I want levels written from the bottom row up, with short levels allowed. I also want tests that play through the board's main rules: walking, fighting, shop, temple, spells, fire and water, teleporters, the win and death panels, and the style switch. The win and death panels should also show readable text, so a test can tell they opened.

The helper fills a 16x12 grid and makes every border cell a wall. For each inner cell it reads rows[10 - y], so the first string in the level is the top row at y 10. It only checks the column length, not how many rows there are. Any level with fewer than ten strings therefore fails with an index error on the lower rows. Clicks are given as "x y" with y 1 at the bottom, so a test author has to count down from the top to find the row the player stands on. The header comment documents this top-down order.

I want the first string to be the bottom row at y 1, read as rows[y - 1], with a guard that y - 1 is less than rows.Length. A one-line board like "Pm" then puts the player at (1, 1), and "2 1" is the cell next to it. Missing rows become floor. I could keep the top-down order and pad every level with empty strings, but then the row that matters sits at the end, after nine empty strings. With the bottom-up order, only tests that need the far corner pad, and they pad upward. The boss at y 10 in the spell test and the teleporter exit in the fire test are examples. The teleporter case also checks the mapping, because "a" at index 9 of the tenth string should land the player at (10, 10). I also have to update the comment. Existing tests that call Board still need a look, so their levels read the same under the new order.

The new tests read the harness output rather than internal state wherever they can. For the win and death panels that is a problem. UIManager only sets those panels active and wires their buttons, so there is no text a test could assert on. Showing the panel should also write "YOU DIED" or "LEVEL CLEARED" into the panel's text mesh. While I'm in UIManager, I'm also replacing the poison icon with a status text line. It shows poison rounds, weakness and being on fire as words, so the player's condition is readable the same way.

The tests should cover one rule each. A trap costs life, and a later step both reveals the dark and heals. A fight exchanges blows with a level-1 mob until it dies, and the kill grants experience. The shop sells a weapon for gold and closes its question. A temple deity gives its benediction and spends piety. The ice spell damages a mob, and the wall spell removes an object. Fire is lit by a fire wall and put out by water. The boss kill opens the win panel, and both restart and next level reload the board. Death opens its panel and blocks further movement.

Some edge cases need care. After death, a click must produce no footstep sound, because the question state should swallow input. The panel's restart has to bring life back to full. The panel's main-menu button should return to the editor after a death, and to the intro after a normal-mode win. Next level should set the level to load to "Level 2".

The style-switch test is the subtle one. Switching style reloads the board from the save point where the player stood. So after one step onto the trap, the player must still be at x 2, with life still at 30. The board must also not re-announce the level name. The test checks this by looking only at output after the current-scene marker.